The test sequence misbehaves in two ways. Machines whose name ends in "p1" go down the same path as RPM1000-between-tests or "TT" machines, so the chart is hidden and that special handling runs even though it should not apply to them. The rail-pressure step is also wrong: the test moves to the next phase when pressure is outside tolerance rather than when it has settled inside it. Tests must wait for correct pressure before continuing.

Today the block that sets chart1.Visible to false is entered when APPLICA_RPM1000_FRA_UN_TEST is true on a non-"flow" machine, or when MACHINE starts with "TT". A "p1" machine that meets either condition ends up there too. I plan to wrap the existing test and add a check that the lowercased MACHINE does not end with "p1". That keeps the current behaviour for every other machine and leaves the matching case-insensitive, like the other name checks. The existing comment still holds, because Substring(0,2) is evaluated before the new check and will still throw for names shorter than two characters.

The pressure check looks wrong. FASE_TEST is incremented when storagedata.presrail is below PRESSIONEDAOTTENERE minus TOLLERANZAPRESSIONE or above it plus the tolerance, so the phase advances exactly when pressure is bad. I will negate the whole expression rather than rewrite the bounds. That way a value exactly on either limit still counts as in range, since both comparisons are strict. There is also a later else branch that shows StatusLabel and increments FASE_TEST. I believe that increment lets the sequence move on without meeting the condition it is waiting for, so I will keep the label update and drop the increment. I still need to check what the surrounding if tests, to confirm that the phase then advances only through its true branch. A test should confirm that a "p1" machine keeps the chart visible, that the phase does not advance while presrail is out of tolerance and does advance once it is inside, including at the exact boundaries.